The settings window hard-codes many limits that also live elsewhere: the neon channel count, the effect slider count, the whole-texture slider ranges, the region count bounds, the palette entry cap and the shader value cap. If any of these change in the effects list, the config bindings or the network code, the window can quietly go out of step. It could index past an array, offer slider ranges the config rejects, or warn at the wrong count. The window should draw the same limits the rest of the plugin enforces, so each one only needs changing in one place.

Today the window draws the neon rows with a loop to 5 and the effect rows with loops to 11. It looks up `Effects.NeonNames[i]`, `Effects.Sliders[i]` and `tc.EffectOn[i]` inside those loops. Those lookups only work because the literal counts happen to match the table lengths and the config arrays. The whole-texture sliders use literal ranges: -1 to 1 for brightness, 0 to 2 for contrast and saturation, 0.2 to 5 for midtones. The region count slider uses 2 to 16, and the hue-match section clamps `RegionCount` to 2 to 16 again. The region map refuses new entries at 1024, and the shader warning fires when more than 96 values are set.

The trouble is that each of these figures is a copy of a rule owned somewhere else. The config binding declares its own `AcceptableValueRange` for region count and the texture adjustments. The plugin and the texture recolor code clamp region counts on their own. The effect and neon arrays are allocated with their own lengths. If someone adds a neon channel or an effect slider, the window stops drawing it. If the binding range changes, the slider lets the user drag to a value the config then clamps. If the network cap moves, the warning lies. None of that would fail at compile time.

I'm tying the window to the owners of each rule. Loop bounds come from `Effects.NeonNames.Length` and `Effects.Sliders.Length`, the same lengths that size `Neon`, `EffectOn` and `EffectValue` in the settings class. That keeps loop and array in lockstep by construction. Slider ranges come from `TexAdjust` bounds, and region bounds and the entry cap come from `PaletteMath`. The wire limit comes from `ShaderSettings.MaxWireTotal`. Another option is a local set of constants in the UI class. That just moves the duplication, so I'd rather point at the types that already do the clamping and validation.

The numeric behaviour should not move, and that is the main thing to get right. Each named constant has to equal the literal it replaces: 2 and 16 for regions, 1024 for entries, the four texture ranges, and probably 96 for the wire total. The step, scale and suffix arguments to `SliderRow` stay as they are. The comparisons also stay as they are: greater-than for the shader warning, and greater-or-equal for the region map being full. The warning label text still spells out a count in its string, and that needs a look so it doesn't drift from the constant later.

The same substitutions have to land in the other places that carry copies. The settings bindings need their array sizes, loop bounds, default region count and value ranges updated. The plugin and `TextureRecolor` need their region clamps updated. Places that size per-target arrays at 4 should use a shared target count. If all of this is done in one pass, every consumer reads the same values. Then the UI and the config agree, and the UI and the palette analyser agree on which region counts are valid.

A test should pin the constants to the current values, so a refactor like this can't shift behaviour unnoticed. It should check that the `Neon`, `EffectOn` and `EffectValue` array lengths equal their name tables. It should also check that the config's acceptable ranges for region count and texture adjustments match the bounds the window passes to its sliders. Finally, clamping an out-of-range region count should give the same result in the UI path and in `TextureRecolor`.